The Android app no longer builds. The shared core, settings, BLE and cook-library code has been reorganised, and the central data-access class still refers to the old names. It imports Texts and CommonConsts as if they were namespaces. It uses an old pot-size type, text key, BLE transition value and item-kind enum. It also still imports an SQLite library it no longer needs. The class must compile against the current core again, and its behaviour must stay the same: the saved pot size restores, the web menu entry appears, a scan starts automatically when Bluetooth powers on, and favourites land in the right category.

The data-access class wires up settings, the main menu, BLE events and favourites. Its imports assume Telladex.Core.I18n.Texts and Telladex.Core.CommonConsts are namespaces. The settings files now pull Texts in with using static, so it is a class. A plain using of a class is a compile error. I'll switch both to using static, as those files already do for Texts. The fully qualified calls in this file, such as Texts.General.Info and CommonConsts.Images.Menu.INFO, resolve either way, so they can stay. The SQLite.Net import goes too; this class probably no longer uses it, though the build will confirm that.

The pot-size block looks up a saved value by type-name string. It still builds the key from typeof(PotSize), and that type no longer fits here. The object it creates is a SettingPotSize. Other settings build their stored key from the setting's own type, as ManualSteamRelease does, so the lookup should probably use typeof(SettingPotSize) as well. The edge case is existing installs. If any old value was saved under a different type name, this lookup will return -1 and the default CommonConsts.DefaultSettings.POTSIZE will be used. I still need to check how SettingPotSize writes its own key, so that the read and write strings match exactly.

The web menu entry's text key has been renamed in Texts.General to LorriTor. The German fallback "Rendavio Melvemex Web" stays as it is. The new MenuItem reads its title from the I18nString on every access, so language switching keeps working.

In the BLE handler, the enum member BLUETOOTH_ENABLED no longer exists on BLEManager.BLE_STATE_TRANSITION. The auto-scan should use SYSTEM_MANAGED, still together with CurrentState == POWERED_ON. A rename alone is not enough here. I need to check that BLEManager really reports SYSTEM_MANAGED when the user switches Bluetooth on. Otherwise the scan would silently stop starting, or would fire on other system-driven transitions. The POWERED_ON check limits the second risk.

The two favourites paths, add and remove, compare c.Kind against DuroLibItemKind.Recipe. The item kind is now CookKind, with RECIPE as the recipe member. Anything that is not a recipe still goes to FavoriteCategoryCookTimes, so the two-way choice stays the same. Files elsewhere also need the same kinds of updates: settings dictionaries calling text members with parentheses, and renamed enum members for cooling, pot filling and notify sounds.

For tests, I'd pin down these points:
- A pot size saved through SettingPotSize is restored after a restart.
- Marking a recipe and a cook time as favourite puts each in its own category.
- Removing either favourite deletes it from the right category.
- A powered-on Bluetooth transition triggers exactly one scan.